The traffic-loading coroutines for the Rapid API, the ADSX API and the ADSX API v2 formats are hard to read and maintain. Loop counters advance through a shared scratch variable. Status messages are built from hand-filled string arrays. Counter increments go through throwaway local copies of the controller. All of this hides what each loop does. I want these three methods rewritten in plain, idiomatic C# with exactly the same behaviour: the same status and count texts, the same counts, and the same order of spawning and waiting. That way future fixes to the traffic logic are easier to make and review.

Each of the three coroutines (ShowRapidApiTraffic, the ADSX one, and ShowADSXsApiV2Traffic) declares an `int num` outside its for loop. The loop advances with `t = num + 1` or `i = num + 1`, and the body ends by assigning `num = t` or `num = i`. In the first two, the same `num` is also borrowed in the middle of the body to hold `adsxData.Length`, so it can be stringified into the debug text. This only works because the final assignment overwrites it again before the next step. That is fragile: anyone who later adds a `continue` or moves the tail assignment could break the iteration without noticing. A plain `t++` / `i++` says what is meant. Before switching, I need to check that every path through each body reaches the trailing `num = ...` assignment. If one did not, the plain increment would not be equivalent. No `continue` appears in what I'm changing, but I'll confirm it across the full bodies.

The status messages are the second source of noise. In some places, "[ PROCESSING RETURNS [+] " and "[#]" are built by declaring a `Text` local, allocating a five-element string array, filling it slot by slot, and calling `string.Concat`. In other places `string.Concat(new string[] {...})` is used directly. The count displays "Total AC Loaded ... Showing [ Mil: ... | Msk: ... | Spc: ... ]" and "TRACKING ... : ... Showing" follow the same pattern. I'll replace each with a single `+` concatenation assigned straight to `this.gameController.debugText.text` or `trafficCountDisplayText.text`. The compiler lowers `+` on strings to `string.Concat`, so the resulting text is identical. What I have to be careful about is copying every literal, space and bracket exactly. I considered string interpolation or `string.Format`, but `+` matches what the file already does elsewhere, such as the "NOT PROCESSED: " log lines. It also keeps the literal fragments visually the same as before, which makes checking them easy.

Third, the `trafficCountActual` increments are written in two ways. One copies `this.gameController` into a local typed `GameController.GameController` and then increments through it. The other reads the field into `num5` and writes back `num5 + 1`. Neither does anything that `this.gameController.trafficCountActual++` doesn't. There is no yield between reading the reference and incrementing, so the controller reference cannot change underneath. I'll keep every increment exactly where it is now. That includes the v2 spawn path, which raises the count before the spawn coroutine runs, while the ADSX path raises it after. Changing that order is out of scope.

The reason for doing it this way, instead of reworking the loops more deeply, is that the three methods already carry a lot of real logic: emergency squawk counting, trace reloads, and waiting on spawn coroutines. I want the cleanup to carry no behavioural risk. So I'm staying strictly to local, mechanical simplifications and not restructuring branches or sharing the status-text building between methods.

Once the array-building locals are gone, the `Text` type may no longer be referenced in these spots. I'll leave the imports alone unless the whole file stops using them. Nothing outside these methods should need to change, because no signature or public member is touched.

A test for this should pin down behaviour that an accidental typo could break. For a small array that mixes existing and new aircraft, each element should be visited exactly once. `trafficCountActual` should rise once per processed aircraft, and `trafficCountFromData` should equal the array length. The final `trafficCountDisplayText` and intermediate `debugText` strings should match the current formats character for character. Driving the coroutines under a play-mode test is the practical way to check this.